In the patient list, the print preview currently ignores which columns the user wants. It should first ask the user to pick the columns to include. The preview should show only the chosen ones, with the ID column always left out. After the preview closes, the grid must show the same columns it showed before, because printing should not change what the user sees on screen.

Today the Anteprima ribbon button on FrmPaziente_Elenco opens the print preview of the dgr grid as it stands, probably with every visible column, and never shows FrmSelezionaColonne. What I want is this order: show the column picker listing the grid's columns (ID, Cognome, Nome, Nato/a il and so on), hide the columns the user unchecks and also ID, open the PrintPreviewDialog, then put back the Visible state of each DisplayColumn in Splits(0) once the dialog closes. I should save the original visibility before touching anything rather than blindly setting every column visible again, because some columns may already be hidden by the user. The restore belongs in a Finally so it still runs if the preview throws. I also need to check what happens if the user cancels the picker. Most likely the preview should simply not open.

The test should pin down three things. The picker lists columns in grid order, and the test only checks the first four. While the preview is open, ID and the unchecked Cognome are hidden and Nome is visible. After the preview closes, Cognome is visible again.